The export code carries leftover locals that are assigned and never read. Each per-item export routine (mail, journal, note, task, contact, appointment, distribution list) copies the mailbox reader ID into a throwaway string. The file-naming switch copies the mail's sent date into unused locals in several cases. The writer-name check also calls ToString on a value that is already a string. These produce compiler warnings and make the export paths harder to read. The goal is to drop the dead code without changing which files are exported or how they are named.

In the export class, every per-item routine follows the same pattern. It returns early when m_ExpInfoObj.ExpAs is ExportAs.MBOX, checks m_ExpStopFlag, and carries on. Between those checks sits a line that walks from the item's ID through m_objFolderID and m_objMailboxId to m_strReaderID and stores the result in a local called sss. Nothing reads sss afterwards. The mail routine has the same line just after the EML conversion block. These look like debugging aids left in place. They add noise and trigger unused-variable warnings.

The naming-convention switch has the same problem. Several cases assign p_objMail.SentOn to a local (SentDate, SentDate1 through SentDate5) and then build strFileName by calling p_objMail.SentOn.Day, Month and Year directly, so the local is never used. I considered keeping one local and reading the parts from it. That would touch every concatenation, though, and the goal here is to delete dead code, not to restructure the naming logic. I remove the assignments and leave the string building exactly as it is, so the generated file names do not change for any convention.

In the writer-selection block, p_ExpInfoObj.WriterName.ToString().ToLower() compares against "pst" before swapping in PAW.dll for the Aspose PST writer subtype. WriterName is passed to GetClassNameFromWriterXMLFile as a string, so the ToString call is redundant. Dropping it keeps the comparison the same. A null WriterName would throw either way, so this does not change how nulls are handled.

The one behavioural point I need to weigh is the property chain behind sss. If any link in m_objMail_ID, Journal_ID, Note_ID and the rest, or in the folder and mailbox IDs, were null, the old line would throw a NullReferenceException before the stop flag was checked. That exception was probably caught by the surrounding handler and ended the item's export. Without the line, such an item would continue into the writer. I still need to check whether that chain can be null in practice and whether any later code relies on it being valid. If the writer dereferences the same IDs, the failure just moves a little later. The SentOn locals carry no such risk, because SentOn is read again on the next line anyway.

This tidying should match the same kind of cleanup in the presenters and views. There, unused locals such as strNameConvention, OutlookVersionTemp, the CheckBox in the file browser, objInput1 and an unused ClassResourceManager go away. Redundant ToString, Convert.ToString and Folder casts are dropped too, and an unused using alias for Common is removed. I keep this file consistent with those edits and do not change any logic in it.

For verification, the build should come out with fewer warnings and no new errors. A test should pin down that each NamingConvention case, including the date-based ones, gives the same file name for a fixed subject, sender and sent date as before. It should also check that choosing the PST writer with the PST_ASPOSE_WRITER subtype still resolves to PAW.dll. Exporting each item type with ExportAs.MBOX should still return early for non-mail items, and setting the stop flag should still halt each routine at the same point.